On the bookings calendar page, clicking previous/next quickly starts several overlapping loads, and whichever one finishes last fills the grid. A slow, older load can therefore overwrite a newer one, so the calendar shows bookings for a month or week other than the one in the header. Only the most recently requested period should ever be rendered.

Today LoadAndRender is fired and forgotten from the navigation handler, and the comment there already admits that rapid clicks start overlapping loads and that the last to finish sets the grid. Each load opens its own context, queries bookings between rangeStart and rangeEnd, skipping Cancelled and Rescheduled ones, and then replaces _bookings and redraws. Nothing ties a finished query to the request that is current now, so completion order decides what is shown.

I want a per-page counter that each load increments when it starts and captures locally. After the ToListAsync await, a load whose captured value no longer matches the field simply returns without touching _bookings or the grid. I prefer this to cancelling the query with a CancellationTokenSource or disabling the navigation buttons: it is small, keeps navigation responsive, and needs no disposal bookkeeping. The query still runs, but its result is thrown away. I increment the counter before the null-context check, so an early return also stays harmless, and the navigation comment needs updating to match. A test should finish two loads out of order and check that the grid holds the newer range.